Screens that colour items by status can fail when an item has no status code, or when the item itself is null. The colour lookup receives a null key and throws, so the list or steps view does not render. Items with a missing code should keep their existing EtatBackground, as unknown codes already do.

Right now each loop passes item?.CodeCategorieStatut, or item?.Libelle for the steps, straight into CodeStatutsColor.TryGetValue. If CodeStatutsColor is a standard Dictionary<string, string>, which is probably the case, TryGetValue throws ArgumentNullException on a null key. The null-conditional does not help, because it turns a null item into a null key. The comments already say that items without a matching colour keep the background they arrived with. A null code should fall into that same path instead of raising an exception.

I'll check for a null key before the lookup in each of the three places in this view model. Once the item is known to be non-null, I can use plain member access inside the call. The same pattern appears elsewhere: the attestation, reservation and missions view models all do this lookup with CodeCategorieStatut, StatutActuel and LibelleStatut, so those get the same guard. Catching the exception would be noisier, and swapping the dictionary's comparer would not stop a null key from throwing. A test should feed in an item with a null code and a null item alongside normal ones. It should assert that nothing throws, that the null-code item keeps its original EtatBackground, and that the others still get their mapped colours.